The pixel routines in the filtering code get raw pointers to image buffers through a two-step cast: first to `void*`, then to `byte*` or `ushort*`. The intermediate step adds nothing, and it makes readers stop to wonder whether it matters. I want these pointer setups to read as one direct cast to the element type. Behaviour must stay exactly the same for both the 8-bit and 16-bit paths.

Four methods here get their source and destination pointers the same way. Two work on bytes and two on ushorts. Each takes the `ImageData` of the two images involved and casts it to `void*` and then to the element pointer type, before walking `countOfPixels` pixels (Width times Height). `ImageData` is probably an `IntPtr`. C# already allows an explicit conversion from `IntPtr` straight to any pointer type, and the same holds if it were already a pointer. So the hop through `void*` does not change the resulting address or the type of the local. It is only noise, and the kind of thing a reader might mistake for a deliberate workaround.

I'll cast directly to `byte*` or `ushort*` in all four places so the byte and ushort variants stay symmetrical. I won't touch anything else. The locals keep `var`, and the loop bodies, pixel counts and existing comments stay as they are. I'd rather not swap to `Span<T>` or `Unsafe` helpers here. That would be a real rewrite of the hot loops, not a cleanup. Before relying on the shorter form, I need to confirm what type `ImageData` actually is. If it's a custom wrapper with its own conversion to `void*`, the direct cast might not compile. A compile should settle that. For tests, the existing filter tests on 8-bit and 16-bit images should still produce identical output buffers, since the pointers are bit-for-bit the same.